When an unload job asks for more containers than a ship row holds, the crane's planner does not stop at the containers actually there. It should plan exactly the containers present, so cranes do not chase empty stacks. A test should also cover this.

In AI_Crane.DecomposeUnloadingTask, total is summed once over the row's columns and then never changes. The loop breaks on total == 0, so it only stops early for a row that started empty. For any other row it keeps planning until numCont is reached, even after every counted container is already assigned. Meanwhile counts for each column keeps dropping. The fix is to decrement total next to counts for each pushed task, which turns the existing break into a real "row exhausted" check. I am keeping the loop bounded by numCont rather than clamping numCont up front, because the column-picking logic already consumes counts one per task.

The existing comment describes the old behaviour, so I am rewriting it. For the test, I am taking the crane AI scene setup in CraneAITests and asking for ten from row 1, which holds eight. The assertion should pin down both the count and the order of the planned columns: 1, 2, 3, 4, 1, 2, 3, 4. That way the test catches overplanning as well as a change in which column the planner takes from.